The size-measurement code in the cell types uses meaningless local names such as textBlock2, tmp261, setter2 and f3. This makes the measuring logic hard to read and review. Rename these locals to say what they hold, without changing any behaviour.

In the number cell type's measuring routine, the value text block taken from number.ValueTextBlock is held in a local called textBlock2. The Brush that ValueToText returns as an out parameter lands in tmp261. Neither name says what it holds. I'm renaming them to valueTextBlock and foreground, since the out parameter is probably the text colour that ValueToText works out. The brush is not used further in the lines around it, so the new name only documents intent. The same kind of cleanup is also needed in the checkbox-style measuring code. There, setter2 becomes propertySetter and f3 becomes margin, which matches the existing comment about adding margins to DesiredSize.

These are purely local renames. I'm not restructuring anything, so the Style assignment, the Text assignment and the Measure calls keep their order and arguments, and the rounded results stay the same. Because no type or member name changes, no callers need updating. A check that the project compiles, plus the existing sizing tests producing the same widths and heights, is enough. One example is the 17.2 plus 2 margin rounding to 20 that the comment describes.